The Virtual Painter tests (and the other test classes in this suite) have job codes glued to their names: P1_ to P8_ here, and A- and B-numbered prefixes elsewhere. The header comment also describes the file as "jobs P1-P8". Those codes belong to a work breakdown that readers of the tests don't have. In a test runner they are noise, and they suggest an ordering or grouping that the tests don't actually rely on. Each test should be named only by the behaviour it checks, and each file header should say what it covers without job references.

Today the painter test class, PainterTests, prefixes every test method with a job tag. Examples are P1_ColourPickedFromTexture_BlendsTenPercentAFrameUnderBrush, P2_MapModesBlendChosenMapIntoHitMaterial, P7_StartReportsEachMissingPartAndPaintsNothing and P8_JumpSwitchesToRotateAndAxesTurnAndPushCamera. The first-line comment says "Virtual Painter jobs P1-P8, set up as the colouring page's scene holds them." After the prefix, the rest of each name already says what the test checks: blending a picked colour, reading the gradient strip placeholder, erase mode painting white, the side panel picking a brush, the play button, saving a PNG, Start's checks and collider setup, and the camera controls. The prefix adds nothing a reader can act on.

The need is readability, not behaviour. The job numbers map to some external list of tasks. Someone scanning test output or the file sees "P4_" and "P7_" and has to guess what they mean. Sibling test classes carry the same kind of tags, so the cleanup is consistent across the suite: A1–A5 in the AR tests, B5–B33 in the drag, screen and motion tests. I'm stripping this file's P-prefixes in the same pass.

I considered replacing the tags with something else that still groups the tests, such as xUnit traits or a category attribute carrying the job code. That keeps the external mapping alive, but it isn't wanted. Nothing in the tests depends on the grouping, and the descriptive part of each name already reads well on its own. Plain renaming is the smallest change: the method bodies, the Fact and Theory attributes, and the InlineData rows for the map modes stay exactly as they are. The header comment becomes a plain statement that the file covers the Virtual Painter's tools, set up as the colouring page's scene holds them.

The edge case to watch is name collisions once the prefixes are gone. Within PainterTests the stripped names are all distinct. For example, StartReportsEachMissingPartAndPaintsNothing and StartAddsMeshColliderAndDisablesOtherCollider differ after the prefix, and the three P1 tests and the two P4 tests have different tails. Across files the classes differ, so fully qualified names stay unique even if a short name repeated somewhere. Theory methods keep their parameters, so the data-driven cases still expand the same way.

Anything outside the test code that selects tests by name would break quietly. That could be a runner filter, a CI script matching "P1_" or similar, or notes that cite test names. I don't know whether such filters exist, so that still needs a look before this lands. Other test files beyond the ones I'm touching probably carry similar prefixes and should be swept the same way, so the suite stays uniform.

There is no new behaviour to test. What I want to confirm is that the suite discovers the same set of tests as before, including every InlineData case for MapModesBlendChosenMapIntoHitMaterial, with none lost or duplicated. The outcomes should be unchanged, since only identifiers and a comment move.